The scripted click only reaches UI pointer-click handlers on the target object. Game objects with a 2D collider that react through Unity's mouse-up message ignore the click, so the harness cannot press them. A click on such an object should trigger that behaviour, as a real mouse click does.

Right now the click routine builds a left-button PointerEventData with a click count of one. It calls OnPointerClick on every IPointerClickHandler on _target. That covers UI elements only. Scene objects that take clicks through a Collider2D and a script method named OnMouseUp get nothing. The engine delivers that message by name, not through an interface, so GetComponents<IPointerClickHandler> cannot find those scripts.

I'll keep the pointer-handler path as it is. When the target has a Collider2D, I'll go through each MonoBehaviour on it and use reflection to look up an instance OnMouseUp, public or non-public, then invoke it with no arguments. Scripts without that method are skipped through the null-conditional. I gate on the collider because the engine only sends the message to objects that have one. I'm not using SendMessage here, and I'm not raycasting from a real screen position. A test should click a collider object whose script has a private OnMouseUp and check that it runs once. A second check: an object without a collider is not affected.